Every test run creates a new uniquely named "radius-tests-…" folder in the system temp directory and never removes it, so these folders pile up across runs. Tests should reuse one fixed working directory and start each run from a clean, empty state.

Right now TestEnv.Dir is built from Path.GetTempPath() plus "radius-tests-" and a fresh Guid, and the static constructor just creates it. Nothing I can see removes it afterwards. That means every run leaves behind a directory holding radius.log and the registry folder that MONO_REGISTRY_PATH points to. Over time these accumulate. I'll switch to a fixed name, "radius-tests", so a run never adds another directory. A fixed path brings back stale-state risk, though, because a previous run's log lines or registry values could leak into the next run. So the static constructor has to delete the existing directory recursively before calling Directory.CreateDirectory.

I'm choosing this over cleanup at teardown because a crashed or aborted run would skip teardown and leave its leftovers anyway. Deleting at startup always leaves a clean state. The trade-off is that two test processes running at the same time would share and clobber the same directory. I'm accepting that, assuming runs are serial, but it's worth checking how CI launches them. SmtpSinkDir and GatewayDir are separate paths and stay as they are. A useful check is that LogFile starts out empty at the beginning of each run.